After a response code is cleared, or when its description is set to null, rendering it throws a null-reference exception instead of producing text. A cleared code should render as an empty string, and a null description should behave like an empty one, so that a code such as "-ERR" renders on its own without failing.

Right now the string-building path calls _errorCodeValue.ToString() directly and tests _descriptionText.Length. The comment there even assumes the code is never null. But for a reference-type T, Clear sets the code to default(T), which is null, so that call throws. A description assigned null hits the Length check and throws the same way. RenderErrorCodeValue has the same unguarded ToString() call.

I could add explicit null branches, but StringBuilder.Append with an object already appends nothing for null. Passing _errorCodeValue straight to Append fixes the builder path and keeps it short. For the description I switch the check to string.IsNullOrEmpty, so that null and empty both skip the separating space. RenderErrorCodeValue returns a string itself, so it needs an explicit null check that returns string.Empty. The tests should pin down that a NegativeResponseCode with a null Description renders "-ERR", and that a cleared PositiveResponseCode yields an empty string from both ToString() and RenderErrorCodeValue().